Several test classes each build their own purchase-voucher DataTable (code, quantity and amount columns, all as text) and keep their own copy of a helper that reads a property off an anonymous-type row. The duplicated setup should live in one shared place so every test builds vouchers and reads result fields the same way.

In this test's setup I build a one-line purchase voucher by hand. I create a DataTable, add the "Mã", "Lượng" and "Tiền" columns, add the row "1", "1", "1000", and pass it to MuaHangSql.themPhieuMua. The purchase tests already have a private Mua(params string[]) helper that does exactly this in triples, and they and another test class each keep a private Field reflection helper. I am moving both helpers into the common test base class as protected statics, next to GoiMon, and deleting the private copies.

After that, this setup becomes a single call, Mua("1", "1", "1000"). The voucher content and the column names are identical, so the rest of the setup and the assertions that follow should behave exactly as before. I rely on every test class here deriving from that base class, which probably holds since they already call ThemBep and GoiMon. The helper assumes the argument count is a multiple of three. That assumption was already there and all callers meet it. No new test is needed, since the existing tests passing unchanged is the check.